The DASHENKA achievement unlocks whenever the ghost finishes fading out, for any reason, instead of only when the player has actually caught her showing her face. Also, entering her room while she sleeps can disturb that state. The achievement should be earned only by the real encounter, and a sleeping ghost should be left alone.

Right now DisappearBehaviour calls Achievements.UnlockAchievement("DASHENKA") as soon as visibility reaches 0f, before it looks at the outcome. So a diary hit, or an ordinary fade back to ABSENT in the same room, grants the achievement too. The only outcome that reflects the player catching her face is the one flagged by nextHideTrusik, which leads to sleep and then a new room. I want to guard the unlock with nextHideTrusik instead of moving it into a later branch, so the order and branching below stay as they are. The comment should also say that the face outcome is the one that gives the achievement.

CheckForDashenka already does nothing while nextHideTrusik or hitDiary is pending. It does not check a ghost that is already in Behaviours.SLEEP, so a room check could overwrite that state. I add behaviour != Behaviours.SLEEP to the same guard. Tests should check three things: a fade-out with nextHideTrusik false unlocks nothing, the face outcome still unlocks, and calling CheckForDashenka during SLEEP leaves her state unchanged.